The placeholder register generator in clsPlaceholderRegisters hard-codes its own table that maps each offset from 0x00 to 0xFF to a BadgerRegisterTypes category. That mapping is probably defined in the common library as well. When the two copies drift apart, placeholder registers get a different type than real registers at the same offset. Placeholder registers should take their type from the same source of truth as the rest of the GUI.

Today GetRegisters loops over each peripheral name and every offset from &H0 to &HFF, and picks a BadgerRegisterTypes value with a local Select Case. The ranges are 0–F Common, 10–1F IntRt, 20–3F Periph_Rst, 40–4F Pmic_Array, 50–DF Pmic_Ctrl, E0–EF Pmic_Dbg_Ctrl, and everything else Pmic_Trim. This duplicates knowledge that belongs with the register-type definition. The BadgerRegisterType class in PMICGUI_Common_Library exposes GetRegisterTypeFromAddress, so I will ask it for the type and drop the local table. I create one instance before the outer loop so the nested loops do not allocate a new object per offset. I assume the method is an instance method, since the local code has no shared form to call. The rest of the BadgerRegister construction stays the same: name, masks and FullAddress computed from lngBases plus the offset.

One thing still needs a look. I pass the offset, not the full address, so GetRegisterTypeFromAddress must read its argument as an offset within the peripheral, or mask it to one. Otherwise every type would come out wrong. I also need to confirm that its ranges match the old ones, especially the Pmic_Trim case for F0–FF. A test should generate placeholders for one peripheral and check the type at each range boundary, for example 0x0F, 0x10, 0x3F, 0x40, 0xDF, 0xE0, 0xEF and 0xF0.